Two misspellings have leaked into the codebase's public names. The namespace holding the stable services is spelled "Sercives", so files must import both Core.Sercives and Core.Services. The factory lookup that lists active factories is spelled getIdFacetoryActive. Callers, tests and anyone reading the code trip over these names. The stable services should live under Core.Services, and the active-factory lookup should be spelled correctly everywhere it is declared, overridden or called. Behaviour must not change.

StableServices sits in namespace Core.Sercives while the land and factory services are in Core.Services. Every consumer of the stable code imports the misspelled namespace: StableManager, PopupStableController, TimeStable, the stable test, and the services test here, which needs both usings. StableManager also names the namespace in full, as Core.Sercives.StableServices, for its field and constructor, so those references have to move too. Separately, the abstract base in Core.ServiceLocal declares getIdFacetoryActive. LandFactoryServices overrides it and FarmManager.CheckActivedLand calls it. I'm renaming the namespace itself, not aliasing it, and renaming the method outright rather than keeping an old-name wrapper. These are internal names with no outside callers that I know of, so a clean rename avoids carrying both spellings forward. The abstract declaration, the override and every call site must change together, or the override no longer matches its base and the build fails. I still need to search the rest of the project for any remaining Sercives or Facetory references, including scenes or reflection strings, though probably none exist.

No behaviour changes. The override keeps its logic: it lists ids whose saved actived key parses true through Utils.IsBool. The services test stays a good check once it uses the new names. It should show that the list is empty before anything is saved, that saving factory 2 as active yields [2], and that saving factory 50, which the asset lacks, still yields only [2]. It should also confirm that saving for id 50 writes no actived50 or numberitems50 key.